Sending a WM_COPYDATA message through our SendMessageTimeout wrapper can misbehave. The managed declaration does not match the Win32 function, so the call may trigger stack-imbalance errors or corrupt memory. The call must match the native signature so messages are delivered reliably.

The P/Invoke declaration of SendMessageTimeout stops at the timeout argument. The native function takes one more parameter, lpdwResult, a pointer to where it writes the receiver's reply value. With that argument missing, the native side reads whatever happens to sit in that slot and treats it as an address to write to. On x86 the call also leaves the stack out of balance. The failure may look random: it might be a PInvokeStackImbalance report under the debugger, or a crash or quiet corruption later on. The sending routine calls it with SMTO_ABORTIFHUNG and a 1000 ms limit, and it relies on the return value, which is 0 on failure or timeout.

I'll add the parameter as out IntPtr and pass a local from the call site. The native parameter is optional, so declaring it as a plain IntPtr and passing IntPtr.Zero would also work. An out parameter makes the contract explicit and keeps the reply value available if we ever need it. For now it is unused, and the return-value logic stays the same. Any other callers of this declaration still need a look, because they must supply the new argument. A test should send WM_COPYDATA to a live window without raising a stack-imbalance error and get a nonzero result back. It should also get 0 back within about the timeout when the target does not answer.